The window drawing code in the `form` namespace spells out the full namespace path every time it registers a touch region through the `GameView` class, for example `bririlin.unity.surface.GameView.AddTouch(...)`. This repeats dozens of times across the draw branches for menus, dialogs, manual pages, clerk info and store icons. The lines are long and hard to scan, and they read differently from the neighbouring window code, which is being tidied as the window class is reorganized. I want these calls written in the shorter form used elsewhere, with exactly the same touch regions, ids and options as today.

The draw routine is a long chain of `type_` branches. Almost every branch ends by registering touch areas through `GameView.AddTouch`. Three of the call shapes that appear are these. One passes the graphics context, a kind, a rectangle and an id, such as `0x20000 | j` or `0xd0000 | storeIndex`. One passes a kind and an id with a `TouchOption`, such as `AddTouch(4, 0x16, ...TouchOption.Create(2))`. The third passes only a kind, such as `AddTouch(2)`. Each call currently writes the namespace in full as `bririlin.unity.surface.GameView`. None of this is wrong at runtime. The cost is readability. The coordinate arithmetic, with things like `(TYPE_MENUSTREN_UP - ((frame_ % 20) / 5))` and the `touchMarginW / 2` adjustments, is buried behind a long prefix on lines that are already wide.

The need comes from the wider cleanup of this window class. Its update, init and clerk logic is being moved into separate pieces. Those pieces already write calls without redundant qualifiers, dropping things like `this.tempDisp_human` and `this.Draw_heart`. The draw code should read the same way, so I am shortening the `GameView` references to `surface.GameView`.

Before doing that I have to confirm that `surface` actually resolves to `bririlin.unity.surface` from inside `namespace form`. This probably works through a using directive or an alias in this file. I still need to check. The bigger risk is shadowing. If the form class, or a base such as `MyFormBase`, has a field, property or nested type named `surface`, then `surface.GameView` would bind to that member and either fail to compile or mean something else. I will search the class hierarchy for any member with that name before relying on the short form. I considered going further and writing bare `GameView.AddTouch`. That would need a using for the whole namespace, and a bare `GameView` is more likely to collide with other names in a game project. Keeping the `surface.` segment still shows which layer the call goes to.

I am deliberately leaving the `bririlin.unity.surface.TouchOption.Create(2)` arguments fully qualified for now. That keeps the edit to one mechanical substitution of the `GameView` receiver. Every argument expression stays exactly as it is, which makes the change easy to review as behaviour-neutral. The arguments can be shortened in a later pass if the same resolution holds for them.

The branches affected include the select buttons, the menu types 3 through 10 and 20, the talk and event windows, the manual pages with their page arrows, type 15, the clear-point and 0x15 windows, the map-change store icons, the info window, the three clerk-info variants with their page arrows, the "配属する"/"食事支給" bottom buttons, and the skill rows. Some other files that call `GameView` in the same long form probably deserve the same treatment. That is optional, and each needs the same shadowing check.

Testing should pin down that behaviour is unchanged. The project must build with no new ambiguity errors around `surface`. For a sample of windows, such as a menu of type 3 with the side buttons enabled, a manual page with both arrows, a clerk info window with more than one page, and the map-change store grid, the registered touch rectangles and ids should match what they were before. Tapping the reset and delete-memo side buttons, the page arrows, the store icons and the skill rows should trigger the same actions as before.